The announcer commentary misbehaves in three ways. When the object is torn down, the audio keeps playing and scheduled callbacks keep firing. If the same kind of line (intro, winning or losing) plays again before the previous one finishes, the earlier scheduled unload cuts the new line short. If no clip can be loaded, the method fails instead of simply skipping. The commentary should clean up reliably, never truncate a freshly started line, and quietly do nothing when a clip is missing.

Right now the class has a private method called Destroy that stops m_source and calls CancelInvoke. Unity never calls a method with that name, so the cleanup never happens on teardown. Renaming it to OnDestroy hooks it into the lifecycle, and the pending unload invokes then get cancelled properly. In the three play methods, each loads the clip only when the cached field is null. It then stops the source, calls PlayOneShot and schedules Unload* with Invoke after the clip's length. If LoadSound returns null, for example because a list is empty or a resource is missing, the method still goes on to PlayOneShot and reads .length on a null clip. That probably throws, so I return early when the clip is still null.

The truncation has a clear cause. A second call within a clip's length leaves the first Invoke pending. It fires early, unloads or clears the clip and ends the new line. Calling CancelInvoke with the specific method name just before rescheduling fixes this without disturbing the other categories' timers. A bare CancelInvoke would do too much. One thing I am not sure of: the cached clip is reused until it is unloaded, so a quick repeat replays the same line. That is acceptable. Tests should check that a repeated call keeps the unload timed from the latest play, that a null load neither throws nor changes m_nextCommentaryTime, and that destroying the object stops the audio.